Callers of the tree-view helpers in the WPF utils must use the static-call form, for example passing a node into SetCollectionView or a list into GetSortedList. This reads awkwardly at call sites. These helpers should be callable fluently on the node or list itself, so tree-building code chains and reads naturally.

Today GetSortedList takes an IEnumerable of TreeNodeViewModel<T>, orders it descending with TreeNodeViewModelComparer<T> so checked items come first, and materializes the result. SetCollectionView wraps a child list in CollectionViewSource's default view and assigns it to the node's ChildListView. Both are plain static methods, so every caller has to repeat the utility class name and pass the target as the first argument. Turning the first parameter of each into a `this` parameter makes them extension methods without touching their bodies. This only works if the enclosing class is static and non-generic. It probably already is, since it holds static helpers, but I should confirm.

Existing static-style calls still compile, so migrating call sites is optional. I'll update them to the fluent form where it reads better. The namespace has to be imported wherever the extension syntax is used. I also need to check that no other extension method with the same name and a conflicting signature is already in scope. The sort behaviour stays the same, so a test should just confirm that checked nodes still come first, with stable ordering among ties, when called as an extension.